The container ID and date/time buttons cast the shared module driver to a capability interface when clicked. If the driver does not implement that interface, the click fails with an InvalidCastException. The driver should be passed straight to these screens, so a mismatch shows up when the code is built, not when a user clicks.

Today btnContainerID_Click casts MLXModule.DeviceDriver to IDeviceContainerID, and btnContainerTime_Click casts it to IDeviceDateTime, before calling Forms.ShowContainerIDForm and Forms.ShowDateTimeForm. The comments above them state the rule: if the driver lacks the interface, the cast throws InvalidCastException. The same pattern appears in the probe calibration, reefer comment, container information, trip start and log transfer handlers. It also appears in the BELLETROUI and SolvaBexUI modules, where SolvaBexUI casts m_deviceDriver to DeviceDriver in the Module constructor. Because these are explicit casts, the compiler accepts them even when the driver cannot satisfy them.

I'll pass the driver directly and delete the comments that describe the cast rule, since the rule no longer holds. This probably depends on the driver's static type already carrying those interfaces, or on the Forms methods accepting it. I still need to confirm that, because otherwise the build breaks. Every such cast in all three UI projects changes together so the same pattern does not survive anywhere. A check should cover two things: the projects build with no casts left, and each button still opens its form with the real driver.